Sending a setup fails when the low alarm is on and the low warning is off, if the unused low-warning box still holds a value at or below the low alarm. A switched-off limit should not block the setup. The low alarm should instead be checked against the high warning.

The validation has three places with the same ordering check: the internal temperature, the internal humidity, and the external sensor path through ValidateSensorInfo. Each one, whenever the low alarm is active, rejects the setup if LowWarningValue <= LowAlarmValue. It does this without asking whether the low warning is active. So a stale number in a disabled low-warning field blocks a valid configuration. The check that belongs under the low-alarm condition compares the low alarm with the warning above it, so I make it HighWarningValue <= LowAlarmValue in all three places.

I still need to confirm that the low-warning versus low-alarm ordering is enforced somewhere gated on the low warning being active. I also need to look at whether the high warning's active flag should matter here. The test goes through SetupForm. It turns temperature on with the high alarm off at 40, the high warning on at 30, the low warning off at 5 and the low alarm on at 10. It expects the setup to be sent and the "Cellar" comment to reach the logger.